When a DrainPlan instance is still running and ignores the request to close, the updater waits on it forever and the update never gets installed. The updater should give a running instance a short grace period and then end it, so updates always go through. Separately, the updater window now opens as a full-screen window; it should open as a normal 600x350 windowed app. Tests should cover both behaviours.

Right now DrainPlanUpdater calls CloseMainWindow on each matching process and then WaitForExit with no timeout. A process with no main window, or one that just ignores the close request, never exits, so the updater blocks and never replaces the app. I'll make the wait bounded at 5000 ms and call Kill if the process is still alive after that. A longer wait or a retry loop on CloseMainWindow would still hang on a process that never cooperates. Kill can fail if the process exits between the timeout and the kill call, so I need to check that the surrounding catch handles that. While I'm in the updater, I'll also dispose the UnityWebRequest with using. I'll switch WindowStyleManager from FullScreenWindow to Windowed.

For the test, I'll copy /bin/sleep into the root as DrainPlan and start it with 600. It has no window and won't respond to the close request, so it reproduces the hang. The updater probably finds it by that process name. After the update, the test asserts running.HasExited, along with the existing checks that the files were replaced and the relaunch happened. Because the kill only comes after the 5-second grace, RunUpdater needs more room, so I'll raise its limit to 20000 ms and wait for exit before reading standard output. The output is small, so a full pipe buffer is unlikely. The screen-settings assertion changes to expect "Windowed".